The generated EPATimpProtocol_V8 command classes do not agree on where C1Packet lives. Each one reaches the payload helpers ConvertNumberToString and ConvertStringToNumber through a different qualifier: C1.C1Packet, Common.C1Packet, C1.Common.Device.C1Packet, or EPATimpProtocol_V8.C1Packet. Each also pulls in its own assorted using directives. C1Packet now comes from the PelreTix namespace. Every class in the protocol library should reference it from there in the same way, so the project builds against one home for the helper. The payload encoding and decoding behaviour must not change.

In this class, the unit-status payload methods write and read four byte-sized fields: UNIT_SWITCH, UNIT_POE_SWITCH_ERROR, UNIT_POE_INJECTOR_ERROR and UNIT_POE_INJECTOR_POWER. Every call goes through C1.C1Packet. GetEPACommandPayload appends each value through ConvertNumberToString, passing the value, its MaxParameterSize constant and the length of its string form. SetEPACommandPayload reads the fields back in the same order through ConvertStringToNumber with a ref startIndex, then narrows each result with Convert.ToByte.

The trouble is the qualifier, not the logic. The sibling classes each name C1Packet differently: C1.C1Packet, Common.C1Packet, C1.Common.Device.C1Packet, EPATimpProtocol_V8.C1Packet. Their using lists also mention namespaces such as C1Library, C1Logger, Common and DataModels.Common. With C1Packet now living in PelreTix, these paths probably no longer resolve, or they resolve to stale copies. The classes also can't be built as one consistent library while each points somewhere else.

My fix is to add a using PelreTix directive and call C1Packet unqualified. Swapping each prefix for PelreTix.C1Packet would also work, but it repeats the namespace at every call site and differs from the other classes. Those switch to the same using-plus-short-name form and drop their stale usings. Here the existing System usings stay untouched; I only add the new one.

I have to be careful about ambiguity. If any other namespace still imported in a file, or EPATimpProtocol_V8 itself, also defines a type named C1Packet, the short name either binds to the wrong type or fails to compile. Two of the siblings currently write EPATimpProtocol_V8.C1Packet, which suggests a copy may exist or have existed inside the protocol namespace. Types in the enclosing namespace take precedence over using directives, so any such copy would silently win. I still need to confirm that none remains. I also need to check that the PelreTix signatures match what the callers pass. Here that is a byte value (the sibling that casts to decimal hints the parameter may be decimal), an int size, an int digit count, and a string with ref int index returning something Convert.ToByte accepts. Otherwise overload resolution could shift.

The call order and arguments stay exactly as they are. ConvertStringToNumber advances the index, so the four reads must keep their sequence. Convert.ToByte still throws OverflowException for values above 255; I am not altering that. The other changed files, and the further ones not listed here, get the same treatment. The project references also need pointing at the assembly that provides PelreTix, which I still have to check.

A test should check that the encoding is unchanged. It should build the unit-status object with known byte values, call GetEPACommandPayload, and compare the exact string against what the old helper produced. It should then feed that string to SetEPACommandPayload on a fresh instance and confirm all four fields come back in order. Another case should check that a field value above 255 in the payload still raises OverflowException. Repeating the round trip for a couple of the sibling classes would catch any file that bound to a different C1Packet.